When the black knight is killed during its wind-up before wrecking something, the wreck should not happen. The nearby tree should stay intact and the dead knight should not keep moving. A regression test is wanted to guard this, because a dead enemy must not change the map.

The knight's attack is probably a timed sequence: it arrives, winds up, then pushes the target object to its next stage. If that sequence is started and then left to run, killing the knight mid-wind-up would still switch `tree_1` out of its "active" stage. The dead body might also resume walking. I'll check how `EnemyBlackKnight` schedules the wreck and whether its death path cancels it and clears `isMoving`. Any fix belongs there, not in this test file.

The test uses the existing `Play` helpers. It runs the level to 140.5 seconds, asserts the knight stands at (2, -1) so the timing is pinned to the wind-up, and calls `HitEnemy(-1)` three times, which is probably enough to kill it. After waiting 3 seconds, it asserts that `tree_1`'s current stage is still "active" and that `knight.isMoving` is false. If the knight's position or timing changes, the test should fail at the position assert rather than pass by accident.